The party can move before it should. At startup and while a save is loading, movement is not blocked. When entering a location, the party object is switched on before the location finishes preparing. Players can walk into a half-loaded place or act before the game state is ready. The party should stay inert until loading completes and the destination is ready.

Right now the MCP's initialisation sets lockMovement to false, so nothing stops input before any party exists. loadGame sets partyReady to false and lockMovementScene to true, but it never touches lockMovement. When a location is entered, the code that builds the location view (setting intname, cp, currentLocation) calls currentParty.SetActive(true) immediately. That happens before locationReady runs, where the MultiPartyHandling lookup, setMPH and setMenu happen. Between those two points the party object is live in a location that isn't wired up yet.

My fix is to start with lockMovement true in initialisation. loadGame sets it true on entry and clears it only after cp.loadingComplete() and partyReady = true, so movement returns exactly when the party is ready. For locations, the path that drops the controller and leaves the map deactivates currentParty, and the SetActive(true) call moves into locationReady. I prefer this to leaning on lockMovementScene alone, because a deactivated object can't run its own update logic.

An edge case to check is any path that might skip locationReady. That would leave the party inactive, so those callers still need a look. A test should confirm the party cannot move during loadGame, and that the party is inactive until locationReady runs.